The fiber number check hands back its corrected value only through an output parameter. Callers that keep the current fiber number in an existing variable want the check to update that variable in place, by reference, rather than through a separate output slot.

Right now VerifyFiberNumber takes fiberNumberToVerify and writes defaultFibernumber through an out parameter. It first copies the input into it, and if the input falls below FiberNumberMinVal or above FiberNumberMaxVal it probably resets it to FiberNumberDefVal and returns false. The summary says 1 to 999 is accepted and 1000 gives false with 1. I want the second parameter to be ref so callers can pass their existing, already initialised setting variable and have it updated in place. The method body already assigns the parameter on every path, so the logic can stay as is. Only the parameter modifier and the doc summary need to change.

Switching to ref breaks every call site that uses out, including inline out declarations. Each one needs a look and must use an initialised variable passed with ref. Because the method overwrites the value straight away, whatever the caller held before is ignored. Tests should cover 0, 1, 999 and 1000 for both the return value and the resulting ref value. They should also check that a pre-set value is replaced in both the valid and invalid cases.